The DPI diagnostic float item still relies on shared helpers from outside the DPI model. These helpers build the "invalid value" error header and format real values for display. This ties the DPI diagnostics to namespaces the rest of the DPI model is trying to stop referencing.

I want the float diagnostic item, and its sibling item classes, to use DPI-side equivalents with the same behaviour. Validation failures must report under the same header, and displayed values must keep the same culture, decimal places and maximum floating-point decimals.

The float diagnostic item produces an error header in every validation failure path. That covers both parse paths, where the result is not successful, and the type-mismatch check in the internal and scaled validators. It also covers the beyond-maximum and beyond-minimum checks against m_InternalMaximum/m_InternalMinimum and m_ScaledMaximum/m_ScaledMinimum. Each of these calls InvalidValueHeader(ScaledValue). GetFullInternalData and GetFullScaledData cast the value to DpiReal and build the display text with a three-argument ToString on its Value. That call takes CurrentCulture, Descriptor.GetDecimalPlaces() and ExtendedDescriptor.GetFPMaxDecimals().

Those two helpers are probably reachable only because of shared model layers the DPI code still pulls in. Elsewhere in this same effort the StdDrive and Core.Entity/Interface using directives come out of a DeviceLogix file. The calls to Code.UnusedParam there become plain discards. As long as this item calls the old header helper and the old three-argument ToString, it keeps that coupling alive.

I'll make the header a call on the scaled value itself, ScaledValue.InvalidValueHeader(), provided from the DPI side. The formatting becomes Value.DpiToString(...) with the same three arguments. I could keep a protected header method on a base class, but that keeps the dependency I'm trying to drop. Copying a private helper into each item class would duplicate the logic across the float and integer variants, which both need it. I'm giving the formatter a distinct name rather than another ToString overload on purpose. A same-shaped ToString extension might still be visible through some other imported namespace, which could make the call ambiguous or quietly bind to the wrong one. A distinct name also keeps readers from taking it for the framework ToString. I still need to check that every file calling the new formatter imports the namespace that defines it.

Behaviour must not move. The comment says the header is built from the scaled value even when raw text is parsed, so both parse paths report under one heading. The new call must still take ScaledValue, not the internal value. The failure message strings and the resource-formatted details (NotInteger, BeyondMax, BeyondMin) stay as they are. So do the comparison directions: strictly greater than the maximum and strictly less than the minimum. The DpiReal cast in the data builders is still unchecked. Callers are expected to have checked the type already, and I'm not changing that assumption. The culture argument remains CurrentCulture, so separators should come out exactly as before.

Other places need the same swap. The integer diagnostic item has an identical set of header calls. The base diagnostic class builds DpiDiagnosticMinMaxDflt instances with named arguments. Its constructor parameters are now named owner, isInternal, mmdType, pathID, description and parameterData, so every call site needs updating or it won't compile. I should search the DPI model for any remaining uses of the old header helper, the old ToString overload and Code.UnusedParam before removing the usings.

Tests should pin the header text for each failure path, for both internal and scaled validation, and confirm that it matches what the old helper produced for the same ScaledValue. For the data builders, I'd check the display string for sample reals across a few decimal-place and max-decimal settings. I'd also run under a culture with a comma decimal separator, and confirm the numeric double and timestamp carried in the Datum are unchanged.